The gameplay script is hard to read. A class field named `temp` holds the rope's starting scale, and the timer code declares a local `int temp` that shadows it. The timer uses throwaway locals, and the helicopter controls are toggled through a redundant `.gameObject` hop. Tidy this up so the code says what it means, with no change to gameplay behaviour.

The field `temp` stores `rope[inappurchase.count].transform.localScale` when play starts, so its name hides what it is. In the update path, the timer block declares its own `int temp` and `float time`, and the local silently shadows the field. That is exactly the kind of thing that leads someone to read the wrong value later. I'll rename the field to `ropeStartScale`. Every other reference to the field in this class probably has to be renamed with it, so I'll search the file before building. I'll collapse the timer into one statement that assigns `Mathf.CeilToInt(Time.timeSinceLevelLoad).ToString()` to `_time.text`. This keeps the ceiling rounding the comment describes: 0.2 s still shows 1. The other script's timer does the same sum with a cast of `Mathf.Ceil`, so I'll make it use the same expression for consistency.

The freeze and unfreeze code calls `heliControls.gameObject.SetActive`. Since `heliControls` is already a GameObject, `.gameObject` just returns itself, so calling `SetActive` directly does the same thing. None of this should change behaviour. A quick play-through should confirm three things: the timer still counts up in whole seconds rounded up, the helicopter controls still hide and reappear around the freeze, and the rope scale captured at start is still the one used afterwards.